In the ball's per-frame speed cap, the local variables have unclear names. One is a misspelling ("maginitude"), and another is the vague "mag", which holds the amount over the limit. They should be renamed so the speed-limiting logic reads plainly. Behaviour must stay exactly the same.

Right now Update in BallBehaviour computes the velocity's length into a local misspelled as maginitude. When that exceeds maximumSpeed, it stores the difference in a local called mag, scales the normalized velocity by it, and applies the negated vector through AddForce. The comment above explains that the push opposes the velocity and grows with the excess. But the code calls that excess "mag", which blurs it with the full magnitude computed just above. I'll rename maginitude to magnitude and mag to excess so the names match the comment. This is purely a rename: the comparison stays a strict greater-than, the force calculation is untouched, and nothing outside this method uses these locals.

The Rope script is getting the same treatment. Its one-letter spacing variable is becoming spacing, so the naming is consistent across both. There is no behaviour to test beyond checking that the project still compiles and the ball is still pulled back above the cap as before.